A panel that narrows the drawing clip to its own width keeps the clip's left edge where the outer area starts, not where the panel sits. When the panel is offset to the right, its clip covers the wrong column, and children near its right side get clipped or drawn outside it. Each child should get a clip that covers the panel's own column and still stays inside the outer area.

Right now the panel's Draw sets parent.Width to this.Width and then adds X and Y to offset. The clip keeps parent.X, so it runs from the outer area's left edge for the panel's width. It ignores where the panel actually starts. With a panel at X 20 and width 50, the last 20 pixels of the panel fall outside the clip, and the clip covers 20 pixels to its left instead. My fix is to add X and Y to offset first. Then I intersect parent with a rectangle that starts at offset.X, spans this.Width, and keeps parent's Y and Height. Intersecting, instead of just moving X, means a panel that spills past the outer area never gets a clip wider than what it was given. Vertical clipping stays as it was. parent is a copy, so only the children drawn here see the narrower clip.

In the tests, the Probe control should record the clip it is handed as well as where it was drawn. The test that checks mouse entry on the probe can then also assert that the clip contains the probe's drawn rectangle. In the layout test I'm narrowing the icon panel to width 50 at X 20, probably so that a clip anchored at the wrong left edge would no longer cover its children. I still need to check which container the probe sits in, to be sure the new assertion actually exercises this panel.